Some tools on the main window's top strip (the ribbon-like MainMenuStrip) do not end up where a click can reach them. This covers the tabs, the quick access items and tab item tools such as Help Contents and About. Some get pushed into overflow, or are placed outside the strip's visible client area. Every available tool should sit on the strip itself, fully visible and on screen, so users can click it.

When Forms.Main is shown, MainMenuStrip lays out its items. Some available items probably end up with a Placement other than ToolStripItemPlacement.Main, meaning overflow or none. Others may get Bounds that fall outside the strip's ClientRectangle. The likely cause is the layout style, item sizes or overflow settings on the strip or its items, and I still need to look into which. I would rather make every item fit on the main row than accept overflow as an answer. Help Contents and About are the tools users need to find, and hiding them behind an overflow chevron defeats that.

The test should show the form and pump messages once so the layout actually runs. It should then check two things. First, the strip's screen rectangle lies within the bounds of the screen the form is on. Second, every item with Available true has Main placement and Bounds contained in ClientRectangle. The item's Text goes in the failure message. Items that are not available should be skipped, because their placement does not matter.